When a sound is swapped, replayed or restarted while an earlier conversion is still running, the older conversion can finish last. Its result then overwrites the instance's converted path and state, so the wrong file may play. Only the latest preparation should take effect.

PrepareToPlay is an async void method. It awaits Cache.Convert(playbackConfig.sound), then writes convertedPath and switches on the result to set the state. The comment already notes that Play, Stop and SwapAsset can run during the await. Each of them can start another PrepareToPlay, so two conversions may be in flight at once. Whichever finishes last wins, even if it belongs to an asset that has since been replaced. Cancelling the earlier conversion would need a cancellation path through Cache.Convert, and that would also affect the shared cache.

A per-instance counter is simpler. Each call takes the next value of prepareVersion and, after the await, returns at once if a newer call has started since. The stale call then touches neither convertedPath nor the state. The assignment of convertedPath no longer happens unconditionally straight after the await, so I still need to check that the success branch of the switch assigns it. Otherwise AssetHandle would look up a null path. The early failure path, taken when the file is missing, still runs for the current version. A test should start a slow conversion, swap the asset, let the second conversion finish first, and then check that the first conversion's result is ignored.